In tower games the checkpoint button is taken away when the ball rides an elevator up, and nothing gives it back once the ball rolls off onto the next floor or catwalk. Players lose the ability to set checkpoints for the rest of the run. The button should return as the ball leaves the elevator platform.

Right now the Elevator prefab is built from a solid platform collider, a small trigger box of 0.4 on each side, a sound, the ElevatorController and the locator particles. The tower game types take the checkpoint button away during the lift. Nothing on the elevator marks the point where the ball gets off, so the button stays hidden. I plan to add a child object, "Checkpoint Button Trigger", that holds its own trigger BoxCollider. It is wider than the platform, 1.2 by 0.5 by 1.2 and centred 0.25 up, and it carries the "CheckpointButtonTrigger" tag. Leaving that volume is the moment the ball has stepped off. I make it a separate child and do not enlarge the existing trigger, which probably drives ElevatorController and should stay small. The tag has to be registered in the project. The ball-side code also needs a look, so that on trigger exit from this tag it shows the button again, but only in the tower types.

There are edge cases to cover. A ball that falls back onto the platform re-enters the zone, and a ball that touches the zone without riding should not change anything. Tests should confirm three things: the button hides during the lift, it returns once the ball moves past the zone on the upper floor, and every elevator instance in a tower has the tagged child trigger.